When several section/category groups are selected for the payroll report, an employee's job transactions from every section and category are totalled inside each group. The same hours and amounts then appear, and get counted, more than once. Each group should total only that employee's rows belonging to its own section and category.

Inside the loop over each sectionCategory group, for every empNo I look up the employee and then build jobTranEmps by filtering jobTrans on EmpNo alone. If jobTrans holds rows for more than one selected group, an employee who has rows in two sections gets all of them totalled under both groups. Grand totals across groups are then inflated. The existing comment even says only EmpNo is filtered, so the behaviour is deliberate but wrong for multi-group selections. The fix is to also match x.Section and x.Category against sectionCategory. I'd rather do that than regroup jobTrans up front, because it keeps the per-project grouping that follows unchanged.

Projects are still taken from the narrowed list, so a project appears under a group only if that group has rows for it. The +1 multi-project case within a single group is unaffected. A test should put one employee in two selected groups and check that each group shows only its own rows and that the grand total equals the sum of jobTrans. Section and Category comparison probably needs a look for case or whitespace differences.